Our service classes compare XLink API error codes against bare numbers such as 4031022 for an expired access token. These magic numbers are scattered, hard to read and easy to mistype. Replace them with named error codes so each check says what it means.

In this service, two catch blocks deserialize the ApiException content into an ErrorModel and check whether err.error.code equals 4031022. If it does, they return an Unauthentificated result with "Access token expired." The same literal, plus others like 4041008 and 4001033, appears across many services. A reader has to guess what each number means, and some sites carry a comment only to explain it. I'm pulling these into a shared XLinkErrorCodes class under ApplicationModels.Error. 4031022 becomes ERROR_API_ACCESS_TOKEN_REFRESH.

I'm using constants rather than an enum so the existing int comparisons and switch cases compile unchanged with no casts. Each file just needs the using directive. The values must equal the old literals exactly, so behaviour stays identical: same result types, same messages, same swallowed deserialization failures. A test should pin each constant to its numeric value and check that a 4031022 payload still yields Unauthentificated.